When a dialog graph is stopped before one of its line nodes has started, the node's cancellation path dereferences a cancellation source that doesn't exist yet and throws. Also, a line node reached after the stop still shows its line. Stopping should be clean, and no line should appear afterwards.

Today, OnCancelled calls m_cancellationTokenSource.Cancel() without checking, and the comment there admits it assumes Execute has already run. The source is only created inside Execute, fresh per run, so cancelling a node that hasn't executed yet hits a null reference. The other half of the problem is that Execute never checks Canceled on entry. A node the graph reaches after being stopped creates a new source and goes ahead with showing the line, because the earlier cancel never touched that new source.

I'll make the cancel null-tolerant with a conditional call. I'll also have Execute return null right away when Canceled is set, before the source is created. I'm choosing this over creating the source eagerly in a constructor because Execute deliberately makes a fresh source per run so an old cancel can't leak into a new run. I still need to confirm that callers treat a null return as the graph ending. Tests should cover two cases: cancelling a node before it executes must not throw, and executing an already-cancelled node must return null without displaying the line.